The action detail pages need to keep working once their parent view model reference is no longer typed as the action editor. Each page still has to show the action type and open the type picker, which live on the action editor. Send SMS, SNMP trap and start-audio-output actions must save and reopen with their values intact. An SMS action without a valid number or text must not be saved.

This view binds the action-type editor and its button straight to `viewModel.ParentViewModel.ActionType` and `viewModel.ParentViewModel.SelectActionTypeCommand`. That only compiles while `ParentViewModel` is statically an `ActionViewModel`. The parent reference is probably being widened to a more general type so detail view models can share a common base. When that happens, these member accesses stop resolving. The SNMP trap detail view already casts the parent to `ActionViewModel` for exactly these two bindings. Following that pattern keeps the views consistent and avoids making every detail view model generic over its parent type or adding a second, typed parent property. The cast throws if a page is ever hosted by something other than the action editor. That is acceptable while these pages only live inside it. `Garvanex.Resources` looks unused here, so I'll drop that using while I'm in the file.

The sibling detail views need the same cast. Some also have using directives that are probably now unused and should go. The tests should pin down the editor behaviour:
- a new SMS action keeps its number and text;
- an empty number, a non-numeric number, or blank text is not applied;
- an SNMP trap action round-trips host, port, community, trap OID and message;
- an audio output action keeps its file path, duration (`SecondsToPlay` in the stored data) and repeat count.